In the test scene, the sprite meant to display the downloaded texture never shows it: the loader fills one sprite collection while the sprite draws from another. The sprite should show what the loader loads, so the scene and its test check what is actually on screen.

Right now the scene creates a collection with tk2dSpriteCollectionData.Create("wonderland_1") and hands it only to TextureLoader.data. The sprite comes from Build.Sprite with the sprite name "wonderland_1", which probably resolves its collection separately. So the loader writes the texture into a collection nothing renders. The existing test hides this by reading loader.data and by putting a fresh Material into its materials before the wait.

I create the collection once and share that instance. The loader gets it, and the sprite, made with Build.Add and then SetSprite(wonderland, "wonderland_1"), draws from it. Build.Sprite takes a sprite name, not a collection, so I bypass it here instead of widening the helper for one caller. The test should read the texture through the TextureLoaderSprite's tk2dSprite.Collection and expect 64 by 32. It should stop injecting a Material, which relies on Create already providing materials[0]; that still needs a look.